The `MainWindow` partial class files each repeat the `IComponentConnector` and `IStyleConnector` interface list, some with short names and some fully qualified. Several files also carry stale using directives. The files should declare only the `Window` base and keep just the imports they use, so they are easier to read and keep consistent.

Every handwritten part of `MainWindow` declares `Window, IComponentConnector, IStyleConnector`. The split files don't agree on the form: some use `System.Windows.Markup` qualified names, some rely on the using. Those interfaces probably belong to the XAML build, which generates the partial that wires up named elements and style events. Repeating them in handwritten files is probably redundant. I'll reduce every part to the `Window` base rather than standardise the spelling, so the generated side stays the single place that declares them. In this file I also drop the `Orientation` alias for `System.Drawing.Printing.PageOrientation`.

Before relying on that, I still need to confirm two things. The generated partial must really implement both interfaces. No handwritten file may contain explicit `IComponentConnector.Connect` or `IStyleConnector.Connect` implementations, which would stop compiling once the interfaces go. For the alias, I need to check that nothing here uses `Orientation` to mean page orientation, and that no other `Orientation` now resolves ambiguously. The main check is that the project builds. Beyond that, the window should load with its named controls populated, and event handlers attached through styles should still fire.